The test helper builds the mono command line for Run by quoting the exe and its arguments itself, duplicating CommandLine with different (double) quotes. Tests also rebuild the MetaBase.xml store path by hand. Both should come from one place so they cannot drift apart.

Right now Run builds its own argument string for mono by joining Exe and the args, each wrapped in double quotes. Meanwhile CommandLine already does the same join but wraps everything in single quotes. So the same command gets two renderings that can drift. Rather than keep a second quoting scheme, I'll have Run call CommandLine(args). I'll add a doc comment saying the single-quote form is what sh and mono's Process.Start both read, so nobody "fixes" it back to double quotes. One edge case is an argument that itself holds a single quote. It isn't escaped in either rendering, so tests probably shouldn't pass such arguments.

StorePath is private, yet RuleTests and another test class recompute Windir/System32/inetsrv/MetaBase.xml by hand. I'll make StorePath public and point those call sites at it. A test should pin down that Run still launches the exe with arguments containing spaces intact.